When several viewers are open, the quick-quote panel does not follow the viewer in front. Bringing a viewer forward does not reliably show that viewer's own quote ID, process, material, finish, parts and quantities. Quantities are kept per part name, so two viewers with a part of the same name share one quantity. After a viewer is deleted, the one left is not shown as current in the panel. Each viewer should keep and show its own quote.

Separately, under Mono, quoting-service calls made on a thread with a UI context (such as Help > Register) can hang until they time out.

Today the panel keeps quantities in a dictionary keyed by part name. A "pin" in one viewer and a "pin" in another therefore share one count. QuoteUIValues only rewrites the response, quote ID and price. It does not refill the parts list or reselect the process, material, finish and lead time from the shared quote data. When a viewer closes, both closing paths assign currentOpenGLContainer directly to the last docked item and select it. That skips the path a normal viewer change takes through GetActiveForm, so the panel is probably never told to show that viewer.

I plan to key quantities by GLStlPart instead. QuoteUIValues will refill the parts and select the current viewer's choices. It will do this while the filling flag is set, so selecting a choice does not ask for a new quote. The closing code will only select the remaining item and let GetActiveForm make it current, as on any other switch. Separately, under Mono a WCF call made on the UI thread can wait for the message loop it is blocking. The registration path will clear the SynchronizationContext around its calls and restore it in a finally block.

The existing two-viewer test should be extended. It already has one viewer quoted; I will load a second viewer with a single "pin" part and quote it with process index 0, which gives a different quote ID. Then I bring each viewer forward by setting Selected and refreshing documentDockingBar. The first viewer should show its ID, process index 1 and two parts. Setting the second part's quantity to 3 should keep its quote ID. The second viewer should still show its own ID, process 0 and quantity 1, which pins down that quantities no longer leak between viewers by name. Deleting the current viewer should leave the first viewer's ID in the panel.

The pricing test calls the quoting service directly on the test thread, which has no message loop. It should clear the SynchronizationContext first, as the program's own calls now do, or it may stall under Mono.